This part of the TestStates test-data class no longer compiles. One import treats the rendering configuration class as if it were a namespace, and the name PointF is ambiguous. The test states need to build again so the test projects can use them.

The file imports CustomersCanvas.Core.RenderingConfig with an ordinary using directive. Elsewhere in the project RenderingConfig is used as a type: EditorInitData has a field of that type, and HiResOutputRendering is reached as RenderingConfig.HiResOutputRendering. A plain using directive cannot name a class, so the compiler rejects it. Switching to using static brings the nested types into scope under their short names. The other approach is to qualify every use with RenderingConfig., which means editing each test state that uses those types. I still need to check that the nested names do not clash with anything else the file imports.

The file also imports the VectorObjects Math namespace and probably System.Drawing. Both likely define PointF, so unqualified uses are ambiguous. Adding an alias that points PointF at System.Drawing.PointF matches what the sibling TestStates files now do and keeps the partial class consistent. The test to rely on is a clean build. The test states should also produce the same products as they did before.